In EnvironmentObject's placement code, the polar vector from the planet centre is stored in a variable named `unit`, though it is not a unit vector: its length is the planet radius plus height. That name misleads readers. Rename it to reflect what it is and tidy the position assignment, with placement behaviour unchanged.

The placement logic builds a complex number with `Complex.FromPolar(Map.Instance.Planet.Radius + Height, position)`. Its magnitude is the full distance from the planet's centre, so calling it `unit` is wrong. The name only looks right because the next line normalizes it before assigning `transform.up`. It is also added to the planet's position through a throwaway `complex` temporary. A reader could easily take `unit` for a normalized direction and misuse it later.

I'll rename it `offset`, since it is the displacement from the planet centre. I'll also fold the sum into the `transform.position` assignment so the extra temporary goes away. The computed values, the rotation reset to the z Euler angle, and the later override of z with `inizialZ` all stay as they are, so behaviour is identical. The rename is local, so nothing else needs updating. Any test only has to confirm that objects still end up at the planet position plus the polar offset, with the same orientation.